In the hydrate results code, the two composition vectors read for the hydrate phase are named, and commented, as molar masses and mole fractions. They actually hold mole fractions and mass fractions. Anyone reading or changing the composition table output is misled about what the data is. The names and comment should match the contents, with no change in behaviour.

Right now the code reads `Wrapper.GetPhaseVector(1, …)` into `hydrateMolarMasses` and `GetPhaseVector(2, …)` into `hydrateMolarFractions`. It reads both for `hydratePhaseIndex` before the second flash at pMin and tMax. It passes them, in that order, to `PhaseCompositionOutput.Populate` once both flashes succeed. The comment above them also says "molar masses and mole fractions". As I read the wrapper's vector selectors, 1 is probably mole fractions and 2 mass fractions. Nothing in the pipeline is a molar mass, so the names are simply wrong. I still need to check the selector codes in `Wrapper` and the parameter names of `Populate` to confirm that.

I am renaming the locals to `hydrateMoleFractions` and `hydrateMassFractions` and fixing the comment. I am not swapping the arguments or the selector numbers, because the argument order is probably already what `Populate` expects. Changing it would alter output rather than fix a misleading label. The capture-before-second-flash logic and the early return stay as they are.

A useful test pins the composition table's mole-fraction and mass-fraction columns to the values the wrapper returns for selectors 1 and 2. It should also check that each set sums to one.